The export dialog has an "Отмена" (Cancel) button, but clicking it does nothing while an export is running. The user has to wait for every file to be written. Clicking Cancel should stop the export partway through. The dialog should then say the export was interrupted rather than report success. Files already written should keep their export state.

The export runs on a BackgroundWorker, bgCreator. Its DoWork handler loops over the TrbCreatorParams list, reports progress per file and writes each one. The completion handler shows either the processed exception or "Данные успшено экспортированы.". btnCancel is laid out in InitializeComponent, but no Click handler is wired to it. Also, nothing in the loop looks at CancellationPending, so even a CancelAsync call would have no effect.

I'll wire btnCancel.Click to a handler that calls bgCreator.CancelAsync(). At the top of each loop iteration I'll check bw.CancellationPending, and if it is set, set eventArgs.Cancel and return. That way an export stops only between files and never leaves a file half-written, and the files already saved keep their flags. In the completion handler, a new e.Cancelled branch goes after the error check and shows "Экспорт прерван.". I still need to confirm that WorkerSupportsCancellation is enabled on bgCreator, because CancelAsync throws otherwise. A test should check that cancelling mid-list leaves the earlier files written with their flags, writes no further files, and shows the interrupted message instead of the success text.